In the capture script's Shul setup, the local holding the found town hall is named `any`. That name hides what the variable is and makes the placement rule harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

When no Shul is found, the setup code looks for the first town center that is alive and not dead. It stores that in a local called `any`. If the hall exists, the code puts the Shul 14 to the right and 10 ahead of it. If not, it uses (8,0,8). The comment already calls this building "the town hall", but the variable name says nothing about that. A reader has to check the predicate to learn what `any` is. I'll rename it `hall` so it matches the comment. This is the same kind of naming cleanup as in the other capture scripts, such as `homes`→`home` and `cat`→`shamash`.

The local is used only in the site expression, so the rename touches two lines and nothing outside this method. The offsets, the null fallback, the PlaceBuilding call and the frame wait all stay as they are. Nothing new needs testing. The existing capture run should still place the Shul in the same spot, which shows the behaviour did not change.